Fighter No7's move table has its second and third punch slots mixed up. Asking for P2 returns the move named "P3" (left arm, clip "Attack_1"), and asking for P3 returns the right-arm move named "P2". The comments in the file admit this rather than fix it. The fighter therefore plays the wrong punch, with the wrong timing, damage and hit zones. No1 has the same mix-up between K4 and K5. Every fighter's attack lookup for P1 through K5 should return the move whose name matches the requested slot, and a test should check this for all fighters.

Right now No7ActionsData declares a field called p3 that holds the move named "P2": right arm, 0.4f, 45f. It declares a field called p2 that holds the move named "P3": left arm, clip "Attack_1", 0.3f, 35f. The actionData array is built from field names in the order p1, p2, p3, p4 and onward. So slot 1 gets the "P3" move and slot 2 gets the "P2" move. The doc comments on the fields and on actionData say exactly this. They describe the swap without treating it as a bug. No1ActionsData has the same problem with k4 and k5. Its comment records that slot 8 holds field k5 with clip "K4", and slot 7 holds k4 with clip "K5".

The root cause is that the field names do not match the data they hold. The array trusts the field names. I could reorder the array to p1, p3, p2 instead. That keeps lookups correct but leaves two fields whose names lie about their contents, and anyone reading or editing the table later has to remember the trick. Renaming the fields is cleaner: p2 gets the "P2" data and p3 gets the "P3" data. The array order stays p1, p2, p3, and the lists of AttackActionData arguments stay the same. This also lets me delete both explanatory comments in No7, because there is nothing left to explain. In No1 I make the matching rename of k4 and k5. There I trim the actionData comment to the part that is still true, that slot 10 is null.

Renaming a public static field keeps the code compiling under the same name, so the compiler will not catch a caller that reads No7ActionsData.p2, p3, or No1ActionsData.k4 or k5 directly. Any such caller would silently get the other move after this change. Those references still need a look across the project. Most lookups probably go through actionData and GetAttackData, which become correct with no further edits.

The test should go through every fighter in AllChData.alldata. For each one it should walk AttackActions from AA_P1 through AA_K5 and assert that the animName returned by GetAttackData matches the enum name with its "AA_" prefix removed. That checks slot order against the move names themselves, which is the exact thing that broke. It also catches the same mistake in any fighter table, not just No7 and No1.

The range needs care. Stopping at AA_K5 means the test never touches slots like sk, the null slot 10 or ssk. Those names may not follow the same pattern, and a null entry would throw when animName is read. If some other fighter's table has a similar swap among P1 through K5, this test will expose it. That is the intent.